Across the Adapter project, many source files carry using directives for namespaces they never use. These include SOAP service namespaces, report logic, payroll script adapters and business modules. That clutter hides the real dependencies, creates compiler or IDE noise, and gets in the way of later refactoring. Each file should import only what it actually uses, with no change in behaviour.

This file currently imports several namespaces it appears not to use: EmployeeSoapService, ePayrollSoapService and its SalaryPitService and PCBFormulaService sub-namespaces, DormeLio.PayrollTransaction.Report.Logic, Adapter.PayrollScript and Adapter.PayrollList. The same pattern appears across many sibling adapter files. The need is hygiene. Stale imports blur which assemblies and layers this code really depends on. That matters if I later want to drop a service reference or split projects. I'm keeping BO, EmployeeService, System.Configuration, WebUtil and Shared.Items, because the file probably still uses them.

The main risk is ambiguity and extension methods. A removed namespace might supply an extension method, or it might be what resolves a type name that the remaining imports leave ambiguous. The compiler will catch both of those, so the check is a clean build with no new errors and behaviour left as it is. I'm doing this by hand rather than with a blanket tool pass, so I can review each file. Aliases and static imports that are still needed stay as they are.